The list factories in the admin server configure their columns (hiding, setting a base type, setting the field order) by calling methods directly on each list's field collection. The same pattern repeats across several factory files, so how these settings are applied cannot be adjusted in one place. I want every such call in the factories to go through one common point owned by the factory code. The resulting lists must hide exactly the same columns, keep the same base types and keep the same field order.

Today every list builder in this file, including the ones for spivmis, ginspod/sslvspl, gincsta and ginsstv, ends by tweaking `o_seznam.list_description.list_fields` directly. It calls `SetCanVisible(name, false)` for raw code and id columns whose text is shown through a computed `_txt` column. It calls `SetBaseType(name, ...)` to mark `dat_od`/`dat_do` as `Date`, `dat_zmena` as `DateTime` and the `priz_*` flags (plus `z_int`) as `Boolean`. For gincsta it also calls `SetFieldstOrder` with a comma-separated column list. Each call reaches into the field collection object itself.

That ties every factory to the surface of the field collection type. If I want to change how a column is hidden or typed, for example how an unknown field name is treated or what gets logged, I would have to touch dozens of call sites in several files. The certificate lists in the other factory file use exactly the same pattern. So I am routing these operations through helpers named the same way, taking the field collection as their first argument, and reachable from the factory code. Probably they live on a shared base of the list factories. I still need to confirm where they are declared and that every factory class using them can reach them.

I am keeping the helper names identical to the existing methods and passing the collection explicitly instead of inventing a new abstraction over `list_description`. This keeps the edit mechanical, a one-for-one rewrite at each call site, so reviewing it means checking that the column name and the enum value stayed the same. I am also not folding the repeated `dat_od`/`dat_do` pair into a single call. That would change the shape of the code beyond what is needed and make the two files drift apart.

The edge cases are about preserving meaning exactly. Every string literal must stay byte-identical. That includes the long order string for gincsta, which lists `stat,stat_txt,...,zmenu_provedl`, and the odd spelling `SetFieldstOrder`, which I keep so the helper still matches. The helpers must behave like the old methods when a name is not in the collection. Whether that is silently ignoring it or throwing needs a look at the original implementation, because lists such as ginsstv rely on `priz_pov` from a scalar subquery that may be null but is still a column. Comments explaining why a column is hidden or typed stay where they are.

Beyond this file, the other factory file needs the same rewrite in its certificate and signature lists. I also have to make sure nothing else in these factories still calls the collection methods directly, so the pattern ends up consistent. If the helpers are added in a shared base class, every factory that uses them must derive from it.

A test should build each affected list and compare the resulting field descriptions against the previous behaviour. The same columns are not visible (for example `aktivita`, `ixs_fun`, `ixs_nad`, `ixs_tre`, `zmenu_prov`, `svetadil`, and the gincsta set from `stat_txt_orig` through `ixs_lpc`). The date, datetime and boolean base types are unchanged. For gincsta, the field order matches the configured string. A case with a field name that is absent from the collection should pin down that the helper handles it the same way the collection method did.